The Word add-in swallows errors silently in two places. If saving the active document fails, nothing is reported, so the user believes the document is saved when it is not. If updating content controls from the template configuration fails, for example because of a duplicate id in the control info set, the update stops partway and nobody is told. Both failures should be shown to the user so they know something went wrong. The read-only package the editor dialog uses should also be disposed properly.

Today the save handler wraps `ActiveDocument.Save()` in a try whose catch just returns, and a comment says the failure is ignored without a message. The content-control update loop after the editor dialog uses `SingleOrDefault` over `ControlInfoSet`. That throws on a duplicate id, and the exception lands in an empty catch, so the remaining controls are skipped without any trace. The user has no way to tell a lost save or a half-applied update from success.

I plan to catch the exception as `ex` in both places and pass it to `MiscUtil.ShowError`, which the add-in already uses for error reporting. I'm not going to rethrow from a ribbon handler, because an unhandled exception there probably surfaces worse in Word than a message does. The control-update loop keeps its current shape: after showing the error it still ends the update for the remaining controls, and I'll reword the comment to match. A similar silent-null path elsewhere in the add-in should report through the same helper so the behaviour is consistent.

While I'm in the editor code, `WordprocessingDocument.Open(stream, false)` is assigned to a plain variable and never disposed. I'll move it into a second `using` next to the stream. The dialog is modal inside that block, so `frm.OpenXmlPart` stays valid for as long as the form uses it. Showing a message box is hard to unit-test, so tests should focus on the editor tree built from the package and confirm it still works with the disposed-after-use document.